Success checks on web service responses are inconsistent across the app. Each screen and model compares the error's ValidatedID against a different success value, such as ValidatedIDEnum.NoError, eValidatedID.Yes, NO_ERROR or ErrorsValidate.None. The checks should all compare against one shared success value, so that "service succeeded" means the same thing everywhere.

In the auto-activation flow, this screen sets bIsActivated only when the response's Error is non-null and its ValidatedID equals Error.ValidatedIDEnum.NoError. When the response has an error whose ValidatedID differs from that value, it shows the error's Message. Elsewhere the same test is written against Response.ValidatedIDEnum.OK, Error.eValidatedID.Yes, Error.eValidatedIDType.NO_ERROR, ErrorsValidate.None, and a uint cast of ValidatedIdEnum.NoErrors. Those forms cannot all match one ValidatedID type. I am settling on a single Error.ErrorIDEnum with a Success member and pointing every check at it, rather than keeping aliases for the old names.

Here both comparisons become Error.ErrorIDEnum.Success. The null check and the message fallback stay as they are. The Error class and the other callers, including the login alert that prints the integer value, have to move together. Any other reference to the old enum names probably still needs a sweep. A test should pin down two cases: a Success error sets bIsActivated, and any other ID surfaces the error's Message.